ReplaceColor in TormeLia.Helpers sometimes leaves pixels untouched that visibly match the color to replace. The comparison also looks at a color's name state, not just its ARGB value. Any pixel with the same ARGB value as the target should be replaced, whether the color came from a name or from raw values.

ReplaceColor walks every pixel, reads it with GetPixel, and compares it to toReplace with the == operator on Color. That operator checks more than the ARGB value. As the current doc comment says, it also compares name state. GetPixel probably returns unnamed colors, so a named color such as Color.Red passed as toReplace never equals a pixel with identical ARGB, and nothing gets replaced. The fix is to compare pixel.ToArgb() with toReplace.ToArgb(), which reduces both sides to the packed 32-bit value. That includes alpha, so semi-transparent pixels only match a target with the same alpha.

The rest of the loop stays as it is, including the slow GetPixel/SetPixel approach the comment warns about. The comment must drop the caveat about name state and instead say that matching is by ARGB only. A test should fill a bitmap with Color.FromArgb values matching a known color, call ReplaceColor with the named color, and check that every pixel is replaced. It should also check that a pixel differing only in alpha is left alone.